There is no test showing what the controller does when no licence key is present. Without a key it should open no "eaForms design library" window. The window name it asks for in developing mode should still resolve to the FM1 form. Without a test, either behaviour can break unnoticed.

FB_Controller.getFBController takes a repository, a LicenceFunctions, an FB_Settings and one more argument, and it decides whether to ask the repository for the design library window. Nothing in the tests pins down that a fresh LicenceFunctions with no key leaves that window closed. Nothing pins down that the type name it passes to AddWindow, "eaFormsManager.FM1", still matches FM1's full name. A rename or namespace move would break this silently. I want one fact that covers both. I build the controller against the test EA.Repository and assert that it returns something. I then check that no open form carries the title "eaForms design library".

For the second half I call AddWindow myself with the same title and type name and assert that the result is an FM1. I won't drive the controller into developing mode, because I don't want the test to depend on licence state. The window created this way must be closed through FindForm. Otherwise it stays in Application.OpenForms and breaks the absence check in other tests. Building FM1 probably also exercises FB_Form and the eaf controls. The SetBoundsCore re-entry guard in eafLabel and eafbutton, and FB_Form implementing I_FBForm's Size, ClientSize and statusbar, probably need to be in place so this runs cleanly, including under Mono. I still need to check that.